A stop's item in the trip planner day list has Move Up and Move Down items (a menu entry and a button for each), but they do nothing when clicked. So you cannot reorder a day's stops except by dragging, and the day's route does not change either. Clicking Move Up or Move Down should swap the stop with the one before or after it. Both controls should be disabled where the move makes no sense: Move Up on the first stop and Move Down on the last.

The item controller wires Cut, Copy, Paste and Delete in its constructor and enables Advanced, Cut and Copy only when the day has a route. Nothing is attached to MoveUpMenuItem, MoveUpButton, MoveDownMenuItem or MoveDownButton, and their Enabled state is never set, so they look usable but are dead. The planner side now has overrides for HandleMoveWaypointUp and HandleMoveWaypointDown. They move the stop to anItineraryIndex minus or plus one through MoveStop, which also refreshes the day and picks the moved stop. The item only needs to call those hooks with its list id, itinerary index and route-via index. The hooks take the list id through a pointer, so I copy mListId into a local and pass its address. I point both the menu item and the button at one handler per direction, so they cannot drift apart.

For the edge cases I use the itinerary index and count the constructor already receives. Move Up is enabled when anItineraryIndex > 0, and Move Down when anItineraryIndex < aCount - 1. I also keep the results in mCanMoveUp and mCanMoveDown, which probably need declaring and may be read elsewhere. A test should check that the first stop cannot move up and the last cannot move down. It should also check that Move Down on the first stop swaps the order both in the list and in the day's route, and that the picked stop's Move Up button moves it back.